After an import, the confirmation message's contact count comes from a hand-kept counter bumped inside the read loop, separate from the rows actually added to the data table. The count should come from the table's rows, so the message and the rows sent to the database cannot drift apart.

Right now the import routine keeps three counters. `new_contact_id` and `contact_count` are advanced for every row added to `dtable` inside the read loop, and `imported` exists only to feed the `MsgBox` after `xconn.Update(dtable)`. That extra local is one more thing to keep in step with `dtable.Rows.Add`. If someone later adds a skip or an early `Continue While` on one side and not the other, the message quietly misreports. `dtable.Rows.Count` is already the number of rows handed to `Update`, so I drop `imported` and its increment and build the message from that count.

The edge case I need to confirm is how `dtable` is built before the loop. If it is filled with existing contacts, `Rows.Count` would overstate the import, so I check that it starts empty, or at least that it holds only the new rows. A test should import a file with a known number of data rows and assert that the message reports exactly that number.